When the CTe processor logs a SEFAZ message that it cannot handle, it records the entry as MessageKindEnum.ERRO_MANIPULACAO_MENSAGEM with MessageType.DEFAULT. Other CTe processors classify messages under a newer scheme in which CTe messages carry the kind CTe and the type Geral. These two error logs should use that scheme too, so that queries and screens filtering on kind and type find them.

Two private helpers, LogSefazMessage and ReceiveProcessorLog, work on a receive processor (the first looks it up by key, the second is given it) and call LogDocumentMessageService.Create with the ProcessID and LogDocID, StatusMessages.Erro, the global SEFAZ code and text, kind ERRO_MANIPULACAO_MENSAGEM and type DEFAULT. Those two values belong to the older classification. Across the CTe processors, messages are being moved onto a reduced set of values: MessageKindEnum.CTe or Geral, StatusMessages.Erro, Sucesso or Informativo, and MessageType.Geral. These helpers log a SEFAZ response about a specific CTe document, so kind CTe fits better than Geral. Type becomes Geral. Status stays Erro, and the code and text arguments do not change.

I am keeping the two helpers as they are instead of merging them. LogSefazMessage discards the result, while ReceiveProcessorLog returns the LogDocumentMessageVO to its caller. The old enum members may be dropped as part of the same effort, so I still need to check for any remaining use of ERRO_MANIPULACAO_MENSAGEM or DEFAULT elsewhere before removing them. A test should set up a processor in DicProcessors, call each path, and check that the created message has kind CTe, type Geral and status Erro, and that it carries the SEFAZ code and text that were passed in.